On this window the button click handlers have names that no longer say what they do. The two that add and remove group members are called Btn_AddGroup_Click and Btn_DelGroup_Click, while the group tree screen uses the same idea for actually adding and deleting groups. The user handlers use lowercase, generic names: btn_New_Click, btn_Change_Click, btn_Delete_Click and btn_Roll_Click. Each handler's name should state its button's action and target, in the same Btn_ style as the other windows. This makes the code and the designer wiring easy to match.

This window holds six async void click handlers, and each wraps its work in a try block. The code inside them is fine. The trouble is the names. Btn_AddGroup_Click and Btn_DelGroup_Click handle adding and removing members, but the group tree window now uses Btn_AddGroup_Click and Btn_DelGroup_Click for real group operations. Someone searching for a handler by name would land in the wrong place. btn_New_Click, btn_Change_Click and btn_Delete_Click don't say that they act on users. btn_Roll_Click is vague, and its lowercase prefix breaks the Btn_ convention the other screens are moving to.

I'll rename the methods only. The new names are Btn_AddMember_Click, Btn_DelMember_Click, btn_RollConfig_Click, Btn_AddUser_Click, Btn_EditUser_Click and Btn_DelUser_Click. The bodies and the documentation comments stay exactly as they are. I could leave the names alone and only relabel the buttons, but then the confusion would stay in the code, so the handlers themselves should carry the meaning.

The risk is in the wiring. The designer-generated InitializeComponent probably subscribes these handlers by name, and each Click += line there must point to the new name. A missing update breaks the build, which is easy to notice. A swapped update is worse: a button would silently run another button's handler, for example the delete button running the edit handler. I still need to check whether any other code calls these methods directly. To verify, the project should build, the designer should open the window, and clicking each button should run the matching handler with the same behaviour as before.